The generated native interop types (the proxy event handlers, OcaRoot, OcaBlob, the ONo lists, OcaPropertyChangeType) currently sit in the global namespace. The managed blob type lives in a separate Interop.DataTypes namespace. This clutters the global namespace, invites name clashes between native and managed types that share a name, and leaks an interop namespace into public event argument signatures. The manager event handlers, starting with the network manager's, should refer to the native types under their own OcaNative namespace and use the blob type from Oca.Occ.DataTypes. Event behaviour must not change.

The network manager event handler keeps a pointer to the native OcaNetworkManagerProxy.EventHandler. It hands that pointer to its base class as OcaRoot* through the Native override. When NetworksChanged or StreamNetworksChanged fires, the protected On* methods receive a session ID, an OcaBlob* context, the emitter ONo, a pointer to an OcaNetworkManagerProxyONoList and a native OcaPropertyChangeType. They convert these into managed values: the list goes through ONoListConverter after a cast to NativeONoList*, and the change type is cast to the managed enum. They then build OcaNetworkManagerNetworksChangedEventArgs. Every one of those native types is written as global::Name. The managed OcaBlob comes in through a using of Interop.DataTypes.

Now the native types are moving into an OcaNative namespace, and the managed blob is moving to Oca.Occ.DataTypes. The global:: qualifications therefore stop resolving, and so does the Interop.DataTypes using. I will keep the global:: prefix and put OcaNative after it. A plain using for OcaNative is not a good choice here. The managed namespaces already bring in types called OcaBlob and OcaPropertyChangeType, and adding the native namespace would make those names ambiguous in exactly the methods that hold both kinds side by side. The fully qualified form matches how the file is already written and keeps it clear which type is native and which is managed.

The blob conversion needs care. Today `OcaBlob managedP1_context = context;` relies on an implicit conversion from the native pointer to the managed blob. In the sibling library manager handler the same conversion is already written as an explicit cast. I will write `(OcaBlob)context` in both handlers here. That works whether the relocated type offers the conversion as implicit or only as explicit. I still need to check that the relocated blob in Oca.Occ.DataTypes really defines a conversion from OcaNative.OcaBlob*. A null context pointer should behave the way it did before, so the conversion operator's handling of null also needs a look.

The event args constructors take the blob as a parameter. In the other manager and agent event files those parameters change from Interop.DataTypes.OcaBlob to Oca.Occ.DataTypes.OcaBlob. The network manager's args constructor has to take the same type, or the call here will not compile. Once the using switches to Oca.Occ.DataTypes, the unqualified OcaBlob in this file resolves to the relocated type. The internal InternalOn* entry points forward to the protected methods, so their signatures must change in step. Every caller in the assembly, probably the native callback glue, must pass the OcaNative-qualified pointer types. Those callers still need to be found and updated.

Beyond this file, the same move applies to the media clock, library manager and agent event handlers and to every other place that names a global native type or Interop.DataTypes. The signatures of the ONoListConverter and base-class methods are probably affected as well. The ServiceModel usings that some of those files drop look unrelated to this file, which never imported them.

A test should check that a NetworksChanged callback arriving through InternalOnNetworksChanged still raises NetworksChanged with this handler as sender. It should also check that the session ID, emitter ONo, context blob, network list and change type all come through unchanged. A second case should do the same for StreamNetworksChanged. It should confirm that both events still share the same args type and that each fires only its own event. A check on Native returning the same address as the native handler pointer would catch a bad cast.